The client's encryption handler still uses the old operation and channel names, `OperationTypes.Encryption` and `Channels.Encryption`. The shared enums have been renamed and regrouped across the network layer, so the handler no longer lines up with them. It needs to register for, send and validate the encryption-config operation under its current name, and send on the channel now meant for that request. Until then, the handler may fail to build or be routed wrongly.

Today `EncryptionHandler` reports `OperationTypes.Encryption` as its `OperationType`. It reads the whole reply as one `EncryptionConfigContainer`, with no op byte first, and validates that reply against `OperationTypes.Encryption`. It sends its request with the type, delivery-method and channel overload of `NetworkLogic.SendToServer` on `Channels.Encryption`. The other handlers are moving to new names at the same time: `RaidService` becomes `Raid`, `OpponentElectService` becomes `OpponentElection`, and their traffic moves from `Channels.Service` to `Channels.World`. This handler has to follow that naming, or it will not match the enums.

I am only renaming. The operation becomes `OperationTypes.GetEncryptionConfig` in all three places: the `OperationType` property, the `ValidateOpResult` call and the send. The channel becomes `Channels.NoEncrypt`. That name suggests a channel without encryption, which fits a request made before the client holds the config, but I should check that against the `Channels` definition. I keep the message shape as it is, with no sub-op byte either way, because the response parsing assumes none. Adding one here would break the pairing with the server. The XML doc comments that name the operation type also get the new name.

Other code may still refer to `Channels.Encryption` or `OperationTypes.Encryption`, such as handler registration or channel setup, and that needs a look. A test should check three things: the handler reports `GetEncryptionConfig` as its `OperationType`, the request goes out with that type on `NoEncrypt`, and a reply with no op byte still raises `GetEncryptionConfigResponse`.